In the shop export code, the per-row array of cell values is named just `v`. The surrounding loop already uses short names like `d`, `i` and `ws`, so the export block is harder to read and review than it needs to be. Give the array a descriptive name without changing behaviour.

Inside the export loop, each non-null shop record `d` becomes an object array `v` whose order has to match TemplateHeaders. A for loop then writes each element into `ws.Cells[row, i + 1]`, and `row` is incremented afterward. With `d`, `v`, `i` and `ws` all packed together, the line that copies values into cells is hard to parse. The comments above it talk about order and null strings, so the array's name should make clear what they describe. I'm renaming it to `values`, which says what it holds. I'm keeping it as a plain local array rather than restructuring anything, because the comments about ordering and null handling describe it exactly as it is.

This is a rename only. I need to update the declaration, the `Length` check in the loop bound and the indexed read, and nothing else uses the name. Element order, the one-based column offset, how nulls are handled, and the `row` increment all stay the same. No new test is needed. An existing export-then-reimport round trip, if there is one, should still pass unchanged.